The repositories in the data-access layer disagree on which log category they write to. The payments repository tags every entry as SQL Server. Others use separate categories for timing, database exceptions, inserts, errors and disconnects, or a differently cased SQL Server name. So one operation's success, failure and connection-close entries scatter across several targets, and different repositories file the same kind of event differently. All data-access log entries, success and error alike, should go to one shared category, so that a single place shows what happened during an operation.

The payments repository wraps each operation in the same shape of try/catch/finally. On success it calls LoggerService.LogDebug with a message from Messages, such as add, DELETE, DELETE_ALL, SELECT_ALL, FIND_ONE or UPDATE. Its catch blocks for System.TimeoutException and SqlException call LogError, and most methods also have a general Exception catch that does the same. The finally block closes _Connection and logs CONEXION_CLOSE. Every one of these calls passes TipoLog.SQLServer as the second argument. That value is the only part of each call I need to touch.

The problem shows up when I compare this repository with its neighbours. The Carta_Porte repository sends success and close entries to TipoLog.TimeDataBase and failures to TipoLog.ExceptionDataBase. Another repository uses TipoLog.SQLSERVER, in a different case from this file's SQLServer. A third splits across addSQL, ERROR and DesconexionSQL. Whatever each category maps to in the logger, entries for one operation end up in different buckets depending on which repository produced them. To follow a single call from start to finish, someone has to know every category that repository uses. My goal is for every data-access call site to pass one shared category, TipoLog.LOG_INFO. The severity should still come from the method, LogDebug versus LogError, and not from the category.

I could do this inside LoggerService, by mapping the old TipoLog values onto one target, or I could make the category parameter optional with a default. Either would leave the call sites untouched. I prefer to change the call sites. Remapping leaves a set of enum values that look meaningful but all lead to the same place, so the next person adding a repository would probably keep choosing between them. Every call already passes the category explicitly, so passing the shared one keeps the calls readable and the intent visible. I still need to check that LOG_INFO exists in the TipoLog enum and how LoggerService routes it. I also need to decide whether the old members can go once nothing refers to them.

The change is mechanical, but I should keep everything else exactly as it is. The message builders stay the same, including the mix of CONEXION_CLOSE(null) and CONEXION_CLOSE(OPERACION_ACTUAL) in different methods. The order of the catch blocks stays, as do the _Connection.Close() calls and the return values such as resultado >= 1. Error entries now share a category with debug entries, so anything downstream that filtered errors by the old exception category will need another way to tell them apart. The LogError method itself is the obvious signal, but how LoggerService records severity needs a look.

The same substitution has to happen in every repository that passes its own TipoLog value, not just this one. If one file is missed, the scattering this is meant to remove comes back. After the edits, a project-wide search for TipoLog members other than LOG_INFO at LoggerService call sites should come up empty. That search also tells me whether the remaining enum members are unused.

For tests, I would inject or swap in a recording logger and drive each payments repository method through its success path. I would also make the connection throw a SqlException and a timeout to reach the error paths. Each test should check that every recorded entry carries the shared category. It should also check that the entry's level still matches the path taken: debug for success and the close entry, error for the catch blocks. A simple source-level check that no other TipoLog value appears in the data-access repositories would catch a regression cheaply.